In PRO mode the report fails with a null reference when no control record (`kontrola`) is loaded, and the report cannot be produced at all. It should still be generated in that case, with the control-specific values simply left unset.

In the PRO branch the code adds a block and then right away sets two values from `this.kontrola`: its `CJ` property and the result of `GetParamOld` with a key. Nothing checks that `kontrola` exists first, so a report built without a control object throws at that point. After that, the code goes back to the earlier logo block with `SelectBlock` and sets values there.

I'll wrap only those two `SetValue` calls in a null check on `kontrola`. The block is still added, and the `SelectBlock` that returns to the logo block still runs, so the block layout the later code relies on stays as it is. I'm not skipping the whole PRO section, because the logo values don't depend on `kontrola`. Other places that read `kontrola` probably need the same check and still need a look. A test should build a PRO-mode report with `kontrola` null, confirm no exception and the logo values set, and confirm the two values are still filled in when `kontrola` exists.